The glucose rate string in parsed event responses changes with the host machine's regional settings. On a German-style locale, a rate of -2.5 comes out as "-2,5". The value should always use a period as the decimal separator, so that downstream consumers and comparisons behave the same on every machine.

The parser reads GlucoseRateValue as a signed Int16 in tenths, divides it by 10 as a float, and formats it with rate.ToString("0.0"). That overload uses the current thread culture, and the comment beside it even says so. On locales with a comma decimal separator the output becomes "1,3" instead of "1.3". Other numeric fields such as GlucoseValue and AlertThreshold are unsigned integers passed through Convert.ToString. They have no fractional part, so the separator problem does not hit them in the same way. I'll pass CultureInfo.InvariantCulture to the format call, add the System.Globalization using, and update the comment to match.

I could set the thread culture globally, but that would reach beyond this parser. I'll keep the fix local to this field. A test should run under a comma-separator culture such as de-DE and check that -25 gives "-2.5", 13 gives "1.3" and 0 gives "0.0". It should also confirm the minus sign stays a plain hyphen.